Several tests find the project's "Build" target by assuming the loaded project has exactly one target. Each one repeats `Project.ProjectElement.Children.OfType<TargetElement>().Single()`. If a test project gains a second target, these lookups fail before the test reaches what it is meant to check. The tests should find the Build target by name and do it the same way everywhere.

Right now the `Task(name)` helper, the no-help check on a target, and the cancellation test each call `.Single()` over every `TargetElement` child of `Project.ProjectElement`. Another test file does the same after `Project.Load(path)`. This only works while the loaded project has exactly one target. Where the target is stored in a variable, that variable is always called `build`, so the code means "the Build target" but never says so. Any extra target in a test project would make `Single()` throw, and the failure would show up far from its cause.

I will go through a shared `TestEnvironment.Target("Build")` instead of writing a local name filter at each call site. That keeps one place that knows how to walk the project tree, and it is reused across test files. Probably that helper should still fail loudly if no target, or more than one target, has that name, so a misspelled name is not silently ignored. A test should confirm that the element it returns really is named Build. The `Task` helper's own `.Single(t => t.Name == name)` over tasks stays as it is.